The control-type enum that the XML parser writes into each control's Type and the one the WPF builder reads back are two separate enums. Their member names and possibly their numbering differ. One shared set of clearly named control types is wanted, so that a parsed control always maps to the right WPF control.

Right now the WPF builder compares c.Type against (int)BaseControlType_e values: TextBox, ComboBox, NumericControl, RadioButtonsGroup and CheckBox. The parser assigns Type from ControlType_e members with an e_ prefix, such as e_TextBox, e_NumericCtrl, e_CheckBoxCtrl and e_RadioButton. Both sides only meet through an int, so the compiler cannot catch a mismatch. If the ordinals of the two enums drift apart, a numeric control could come out as a combo box, or as nothing. I am settling on ControlType_e, with prefix-free names that match the XML type strings: TextBox, ComboBox, NumericCtrl, CheckBox, RadioButton. Both parser and builder will use it. I am not keeping a mapping between two enums, because that only adds another place to drift.

The parser's Yes/No and Date text-box handling still has to end up as ComboBox. The enum definition itself changes elsewhere, and any other users of BaseControlType_e or the e_ names probably need a look. A test should parse each XML type string and confirm that the builder calls the matching init method. That includes a Yes/No text box producing a combo box.